Running the test client's Dynamic Lists tab on Mono does not deliver list updates the way it does on .NET. Subscribers should be notified the same way on both runtimes, so the lists, ACD and video viewer features work for clients outside Windows too.

When a list update is raised, the code reads DynamicListUpdate.Target to decide whether the whole invocation list runs on a control's UI thread or on the calling thread. The comment already says the intent is to check the last subscriber's target. On .NET, Target of a multicast delegate is the last entry's target, but Mono probably does not give the same answer. So the type check can look at the wrong object, or fail on a null. I want the last invocation entry's target read explicitly, through a helper on ElroZoTapi. That way the other event raisers that use this pattern, probably WrapStatusUpdate and the video viewer events, can share it instead of each calling GetInvocationList() on its own.

The helper result still goes straight into GetType(), so a static last handler with a null target needs a look. UIThread also needs fixing for controls without a handle, since Mono reports InvokeRequired as false there. A test should subscribe a plain non-Control handler, force refreshes for each list type, and check that every update is recorded.